In the communicator's deserialize path, the result variable is declared with a throwaway default and a comment explaining that the default is always overwritten, then passed to TryDeserialize. This is noise. The variable should be declared where it is used, with behaviour unchanged.

Right now, once the access result comes back Done, the method declares `result` as `default(TResult)`, with a two-line comment justifying it. It then calls `deserializer.TryDeserialize(accessResult.Result, out result)` and returns either a Done or a DeserializeFail `ExecuteResult<TResult>` carrying `result`. An out parameter must be assigned by the callee, so the default value is never observed. The separate declaration and its comment only add reading cost. Declaring the variable inline with `out var result` expresses the same thing, and the comment becomes unnecessary.

The remaining comment still matters. It explains that on failure the returned result holds whatever the deserializer assigned, and that stays true, so I keep it. The inferred type is still `TResult` from the out parameter's declaration, and both branches of the conditional see the variable, so nothing else has to change. This is a pure refactor. Existing tests that cover the Done and DeserializeFail outcomes should keep passing. If none exist, a test should pin down that a failing deserializer's assigned value is passed through with DeserializeFail.